The `eParameterType` enum carries many alias names beside its four real members: TEXT, STRING, PATH, INTEGER, BOOL, BOOLEAN and more. Code mixes them freely, so the same type is spelled many ways. Callers should use only Int, String, Bool and Void, so that registrations read consistently.

Right now `eParameterType` defines Int, String, Bool and Void, followed by a block of aliases that map onto them. Examples are TEXT, PATH, NonVolatile and Choice for String, INTEGER for Int, BOOLEAN for Bool, and VISUAL_COMPONENT and Hidden for Void. The skin registration here passes `eParameterType.TEXT` for `CONST_SKINS_PARAM_SELECTED_SKIN`, which is really a String. I am dropping the alias block and keeping the four canonical members. Keeping the aliases as obsolete names instead would preserve compatibility, but it would not stop the mixing. Each alias has the same underlying value as its target, so swapping TEXT for String changes nothing in behaviour. The default "Black" and version 1 stay as they are.

Removing the aliases breaks every caller that still uses one. That covers the tracer (PATH), the events block (INTEGER), the device manager (STRING and BOOL), call history (NonVolatile), the quick launch form, the configuration blocks and the tests. Each needs rewriting, and a full build should catch any I miss. The existing round-trip test should keep passing with String. It pins down that a stored value survives re-registration at the same version.